When a drill author reaches the termination point step of the drill wizard, they can only choose from the points that already exist. If the point they need is missing, they have to leave the wizard, add it somewhere else, and come back. The step should offer a way to add a new termination point. When the author returns, the new point should already be in the list, and whatever they had chosen before should still be selected. This applies to every drill type that has this step.

Right now the WQM drill information helper takes an IWqmDrillService in its constructor but does not keep it. It sets up SelectIntroductionMethod and SelectTerminationPoint and the "other" flags, and it fills Model.TerminationPoints only once, from whatever was loaded. There is no command to add a point. Nothing refreshes the list after the drill opens. So even if a point gets added elsewhere, this step never shows it.

I'm adding an AddTerminationPoint command that dispatches an "AddTerminationPoint" event. The view for adding a point probably listens for that event and later raises "TerminationAdded", and BackToDrillScenarios brings this step back. That still needs checking in the other files. To pick up the new point, I keep the service in a field and subscribe to "TerminationAdded". The handler asks the service for GetTerminationPoints(ApplicationModel.ExerciseType) and appends any point whose Id is not already in Model.TerminationPoints. Clearing and reloading the collection would be simpler, but it would probably reset the bound selection. Appending only the missing ones leaves the existing items, and so the selection, alone. Because the handler is attached to a global dispatcher, I override Dispose to remove it. Otherwise a closed helper would keep reacting and adding to a model that is no longer shown. The ESM, PHS, SC and the other drill helpers get the same command, handler and cleanup. Each view needs an Add button bound to the command.

A test should check three things. After "TerminationAdded", the list gains exactly the new point with no duplicates. The current selection is unchanged. After Dispose, the event no longer changes the model.